The test harness can only simulate a single fresh start of the game. Resetting the engine loop does not clear the game's own static state, so singletons and cached managers from an earlier launch carry over into the next one. Tests also cannot share the launch and "level map is showing" helpers, and cannot replay a scripted play session from an example file. I want level tests (drawn chains, winning, losing) that each start from a truly fresh game and can drive whole sessions from scripts in an examples folder.

Today the base GameTest constructor gives each test a temporary persistent-data directory and then calls EngineLoop.Reset. StartTests relaunches the game in the middle of a test by calling EngineLoop.Reset again. That clears the engine side only. The game assembly keeps its static fields, probably including the SharedInstance singletons such as RYGamePlayer and RYUserInterfaceManager. A second launch, or a later test in the same process, can therefore pick up stale managers. StartTests also keeps Launch and LevelMapShown as private helpers, so no other test class can use them.

I'll add a protected static Restart on GameTest that does the engine reset and then scrubs the game assembly. I find it through typeof(RYGamePlayer).Assembly. For every non-generic-definition type, I set each declared static field that is neither const nor readonly back to its default, then rerun the type initializer so field initializers apply again. Readonly statics stay as they are, which is acceptable and avoids failing on init-only writes. Open generic types are skipped because their fields cannot be set. I prefer this reflective sweep to listing each singleton by hand, because a hand-kept list would fall out of date as managers are added. The constructor calls Restart, and StartTests uses it where it used to call EngineLoop.Reset.

Launch and LevelMapShown move to the base class unchanged. I'll add Play, which launches and then runs each non-blank line of a file from the examples folder under AppContext.BaseDirectory through Program.Execute. It skips lines whose trimmed text starts with "#" and asserts success with the line itself as the message. The tests need to show that a relaunch reaches the level map without the consent prompt. They also need to show that scripted win and lose sessions leave the expected saved progress, balances and energy.